Column-at-edge perimeters use different words for the same thing. The rectangular and wall-end strategies only react to an edge type of Auxiliary_Reinforced_Line. The oval strategy wants Cut with Up/Down directions. The direction enum also carries the misspelling Negtive. A caller marking a column as sitting at a slab edge therefore gets null from some shapes. The wanted outcome is one shared vocabulary: EEdgeType.Edge, with EMathDirection.Positive and EMathDirection.Negative, accepted by every edge strategy so each shape yields its open outline.

Right now PerimeterStrategy_RectangularEdge.CreatePerimeter returns null unless the model is a RectangleModel whose EdgeType is Auxiliary_Reinforced_Line. It then dispatches on which single edge is set and on its Direction, compared against EMathDirection.Negtive for the bottom and left cases. The wall-end strategy follows the same pattern. The oval strategy keys on Cut and Up/Down. A model built with one edge type gets an outline from one shape and null from another. I'll rename the edge type to Edge and the direction to Negative/Positive at the enum level, and update every strategy to match. Aliasing the old names or translating between them would keep the inconsistency alive. Because the enum names change, every other reference to them has to move too. I still need to check the other strategies and callers for that.

The dispatch logic itself stays the same. Exactly one of EdgeX or EdgeY must be set, and any other combination falls through. While I'm in the rotate helpers, I'll build the rotation from Matrix.Identity instead of the default constructor, so the starting transform is obviously the identity before Rotate(90). Tests should pin down lengths for a rectangle at the top edge and at the left edge, and for a circle at the bottom edge. They should also check that the left-edge case opens toward negative X and hands the model back with EdgeX null and x unchanged. That matters because these helpers swap x and y on the model and then restore them.